Some local names in the result list box's device grouping code are vague or generic, which makes it harder to read. The loop variable that builds each device list item, the parameter holding the collection of devices to merge and sort, and the regular expression that strips a leading "(n)" count from a description all have names that say little about what they hold. The names should describe their contents so the merge, sort and cleanup logic reads clearly. Behaviour must stay exactly the same: same list items, same merging of duplicate out-of-date devices, same count prefix handling.

Right now the grouping loop builds a DeviceListItem for each entry of groupDevices through a variable called deviceItem. MergeAndSort takes an ArrayList named list. It walks it for out-of-date devices, asks DeviceDictionary.GetDuplicateDevices for duplicates, removes them, calls Cleanup, prefixes the description with the count, recurses, and finally sorts with DeviceComparer and returns an array. Cleanup builds a Regex called reg that matches a leading "(digits)" and strips it. None of this is broken. The names are the problem: "list" only describes the container type, "reg" only the kind of object, and "deviceItem" sits confusingly close to the DeviceListItem it is used to build.

I am renaming only. deviceItem becomes device, list becomes devices, and reg becomes countPrefix, because that describes what the pattern matches. Renaming the parameter from list to devices means renaming every use inside MergeAndSort: the foreach, the ToArray call passed to GetDuplicateDevices, the Remove calls, the recursive call, the Count check, the Sort and the final ToArray. I also change the param line of the XML doc comment so it stays in step with the signature. I am not touching the logic, even though removing items while iterating and then recursing is an unusual shape.

One collision to check: the outer foreach in MergeAndSort already uses device as its loop variable, and the inner loop uses dev. The new parameter name devices does not clash with either. In the grouping loop, device is a new local in that method, so I should make sure nothing else in that scope already uses the name device. MergeAndSort is private static and called positionally, so the parameter rename cannot affect any caller.

Since behaviour must not change, existing tests are enough. If I add one, it should check that a group holding duplicate out-of-date devices still collapses to a single entry with a "(n)" prefix in its description. It should also check that a description which already has a count prefix gets that prefix replaced rather than stacked.